The pipe length and interpolation calculations give wrong answers near the ends of the polygon. When a station lies beyond the last vertex, the 3D length up to that station measures its final piece from the first vertex, and the length from that station to the end is measured from the first vertex too, when it should be zero. Interpolated vertices can also take their target from an earlier vertex and end up with wrong elevations. A vertex without a source can break the search. Lengths and elevations should be consistent all along the pipe.

Four bugs, all in the same area. In the interpolation loop, every vertex of type interpol searches forward for the next non-interpolated vertex and stores it in endP. endP is never cleared between vertices, so a later interpolated vertex with no non-interpolated vertex ahead of it (the search stops before the last vertex) keeps the target found for an earlier one. It never reaches the EndPoint fallback. I will clear endP at the start of each interpolated vertex. The search also reads pipePolygon[l].vSource.vType without checking for null, so I will skip vertices that have no source. Whether such vertices should count as targets still needs a look.

In getLength3DUntilStat, end starts at 0 and only changes when some later vertex station exceeds stat. A station past every vertex therefore keeps end at 0, and the partial piece is taken from the first vertex. Starting end at pipePolygon.Count - 1 makes that case use the last vertex. I should check that the whole-segment sum and the partial term still fit together for that index.

getLength3DFromStat has the same issue with start defaulting to 0. I could default start to the last index instead, but that would still give a nonzero partial segment measured backwards. I will use -1 as a sentinel and return 0 when no vertex lies beyond stat. Note the comparison is strictly greater, so a station exactly on the last vertex also returns 0.

Tests should cover these cases. A station beyond the end should give the full length for "until" and 0 for "from". A station exactly at the last vertex should give 0 for "from". A polygon whose trailing interpolated vertices come after the last non-interpolated one should fall back to EndPoint. A vertex with a null vSource should not throw.